The element dialog does not build against the current control library. Its designer half still declares the form as deriving from BravatecForm, imports the Bravatec_Net namespace, and types its fields and edit setup with the old bravatec/Bravatec control names. The rest of the solution, including the other partial of ElemDlg, now uses the Cpl_Net names and CplForm. The dialog should compile and behave exactly as before, with every tab, text box, label, popup and button intact. No field names, layouts or validation behaviour should change.

This half of ElemDlg is mostly declarations. It imports Bravatec_Net, derives from BravatecForm, and declares a long list of fields typed as SolriNia.Controls.bravatecTextBox, BravatecDisplayImage, BravatecProdSysLabel, BravatecLabelTextBox, BravatecLabelEditButton, BravatecCountryComboBox, BravatecLayerButton, BravatecFlowLayoutForPopup, BravatecTxtgenButton, BravatecModalPopup and BravatecNameLabel. Setup code builds a bravatecEditProp, sets its type from bravatecTextBox.type.kFloat and later kString, and hands it to each box through setEditFlags. The two Validating handlers cast the sender to bravatecTextBox to read Modified before calling ath_elem_param_action.

The immediate failure is the base class. The other partial declaration of ElemDlg already says CplForm and imports Cpl_Net. C# rejects partial parts that name different base classes, so the class cannot compile until both parts agree. Beyond that, the field types and the edit-property type have to resolve in the namespaces the project now references. The other ElemDlg file already uses CplArray and Cpl_Net, so the old names are probably not present any more.

I will apply the rename mechanically. Bravatec_Net becomes Cpl_Net, BravatecX becomes CplX, and the lower-case bravatecTextBox and bravatecEditProp become cplTextBox and cplEditProp, keeping the original casing pattern. I could add a using alias or a thin subclass so that the old names keep resolving. That would only hide the mismatch and leave two sets of names in use, and the partial-class base still has to be CplForm in any case. I also keep the field names as they are, including tb_*, lbl_*, athFlowLayoutForPopup1 and athModalPopup1 to 3. Renaming them would mean touching the InitializeComponent body and every event hookup for no gain. The XML doc comment on tb_depth_Validating names the text box type, so I update it too. Otherwise it would describe a cast to a type that no longer exists.

Behaviour must not move. EP still gets its format from getFormat, flag 71, prec 2 and baseUnits kMMI for the float boxes. It is then switched to string with flag 0 for tb_label and tb_order, and keeps the other fields, as the comments there say. The Validating handlers still fire the action only when Modified is true, and they never set e.Cancel. The only things to check are that cplTextBox.type still exposes kFloat and kString, and that cplEditProp has the same members, format, type, flag, prec and baseUnits. If any member was renamed in the library, the designer setup here needs that too.

Other places still need a look. The InitializeComponent body further down this file probably constructs these controls with "new SolriNia.Controls.bravatecTextBox()" and similar. Those constructions must be renamed in step with the fields or the assignments will not compile. Resource or designer files that record type names may also mention the old controls. Other dialogs in the project may still reference Bravatec names and will fail the same way, so a search for "bravatec" across the solution, ignoring case, is worth doing.

For testing, the main check is that the solution builds with no Bravatec identifiers left. After that, open the element dialog and confirm that each tab renders. Editing tb_depth or tb_b0 and tabbing away should trigger the parameter action once, while tabbing through without edits should not. tb_rel should keep its own format. The label and order boxes should accept free text rather than numbers.